The definition classes refer to `Explicit` by its bare name, and that name no longer resolves to a single type, so the definitions (this log definition among them) stop compiling. They must name the query explicits type without ambiguity. Behaviour stays the same.

In this class, the `Explicit` method takes an `Explicit` parameter, calls `createExplicits` and adds it to `_explicits`. `Explicits()` returns that collection or `OrderedHelper<Explicit>.Empty` when it was never created. All three spots use the bare type name. Another `Explicit` type is probably reachable through one of the imported namespaces now, so the compiler cannot choose between them. The type I mean is the one in `alnevan.galnelio.hub.query.explicits`. The `alnevan.galnelio.extension` import looks unused here, so I drop it as well.

Because the file sits in `alnevan.galnelio.hub.definition`, I write `query.explicits.Explicit` at each use. An alias like the ones going into the visual, directive and variable files would also work. With only three uses here, qualifying them inline is clearer, and the sibling class's private `addExplicit` gets the same treatment. The public signatures keep the same underlying type, so callers should not change.

A test should pin down two things. `Explicits()` still returns the empty ordered collection before anything is added. After a call to `Explicit(...)`, it contains the added explicit.